Clearing IC_ItemToStock rows for a set of stock/SPID assignments deletes too much. When several stocks and SPIDs are involved, rows are removed for every stock combined with every SPID, including combinations never in the list. Only the listed stock/SPID pairs should be deleted.

Right now the delete collects the distinct FStockID values and the distinct SPID values from `stocks` separately. It then builds `FStockID IN (...) AND FSPID IN (...)`, plus the `ISNULL(FIsByStock,0)` filter. That condition matches the whole cross product. Suppose the list holds (stock 1, SPID 10) and (stock 2, SPID 20). The statement also deletes (1, 20) and (2, 10) rows that happen to exist with the same FIsByStock value. Those rows should survive.

I'll build one `(FStockID=x AND FSPID=y)` clause per entry, de-duplicate them, join them with OR, and keep the FIsByStock filter outside the parentheses. A table-valued or temp-table join would be tidier. Still, string formatting of the numeric IDs is what the method already does, and the `stocks.Count > 0` guard keeps the OR list from being empty. A very large list makes a long statement, which is probably acceptable here. A test should seed cross-combination rows and check that they remain after the delete.